When the works-match option is on, the /fd argument passed to the later FileOpen call gets an opening quote before the login but never a closing one. When it is off, the argument ends in a stray quote. The /fd value should always arrive as a properly quoted string, with an empty quoted value when no match applies.

Right now matchPath starts empty. When CommonSet.mWorksMatch is set, it becomes an opening quote plus CommonSet.mWorksLogin. The comment says the later FileOpen argument already supplies an opening quote right after /fd. So the login comes out after an empty pair of quotes that close before it, and with the flag off the argument ends on a lone opening quote. A parser reading that command line probably swallows the rest of the line or rejects it. Since the surrounding text already opens the quote, the fix is for matchPath to close it. Then matchPath holds a single quote by default, and login-plus-quote when matching. I prefer this to wrapping matchPath in both quotes because the FileOpen string format would also have to change, and the comment suggests it already emits the opening quote. That format still needs a look to confirm it places matchPath right after its own quote.

Edge cases: an empty mWorksLogin still yields an empty quoted value, and a login that contains a quote would still break the argument. I'll update the comment to match. A test should check that the built argument reads /fd followed by the login in quotes when matching, and an empty pair of quotes when not.